When the promotions page is unloaded and loaded again, for example after navigating away and back, it stops responding to view-model changes. The edit overlay also no longer matches the editing state. Reloading the page should restore the page's live behaviour and show the overlay in its correct open or closed state right away.

Right now the constructor's Loaded handler only calls BindWindow. The unload path hides the pads, closes the edit overlay instantly and detaches SizeChanged from _hostWindow. That path probably also unhooks OnVmPropertyChanged from _vm, which still needs a check. If it does, nothing re-subscribes on a later load unless DataContextChanged fires again, so the page goes deaf to the view model. The overlay also stays closed even when _vm.IsEditing is true. So on Loaded I re-attach OnVmPropertyChanged to _vm and call AnimateEdit with the current IsEditing, using instant: true so no animation plays. Because OnDataContextChanged probably already subscribes on the first load, I remove the handler before adding it, so it is never attached twice.

In the unload path I also set _hostWindow to null after detaching. That way BindWindow sees a fresh state and can find and hook the window again. I should check that BindWindow really does skip work when _hostWindow is already set. A test should pin down three things: unload then load restores handling of PropertyChanged, the first load does not fire the handler twice, and loading while IsEditing is true shows the overlay open.